Across the game's UI and data code, many identifiers are misspelled: diamond accessors are spelled "Diamon", there is "Offect" for offset, "Randam", "Weapen", "Guid" where "Guide" is meant, and "Cont" where "Count" is meant. The weapon item also has a parameter called "reloader" and a local called "isusing" whose meaning is the reverse of its name. These names make the code harder to search and read, and they invite mistakes. The names should read correctly and say what they mean, with behaviour left exactly as it is.

In the weapon item, InitWeaponData takes a ResLoader parameter named reloader, which reads like "re-loader" rather than "resource loader". Further down, the local isusing is true when the stored weapon id differs from this item's id. That means the weapon is not in use and the Use button should appear, and the comment above it has to explain that inversion. The unlock-by-diamonds path calls GetDiamonNum and AddDiamonNum on GameData. Those are misspellings that other panels repeat, and the mower, wheel and gaming panels share the same pattern.

I want pure renames. Renaming reloader to resLoader and isusing to canUse fixes both problems in this file without touching logic. canUse matches what the value actually means, so the HideOrShowUsingBtn(canUse, !canUse) call reads naturally. I will keep the comment, updated to the new name. GetDiamonNum and AddDiamonNum become GetDiamondNum and AddDiamondNum on GameData, and every caller changes in the same step so the build keeps compiling. I will not add forwarding aliases under the old names, because that would keep the misspellings alive.

Some names stay as they are for now. The event ID OnAddDiamon is registered and sent from several places, and the field m_DiamonText is probably wired to serialized UI references, so renaming it could break scene bindings. GameData's m_WatchCont and GuidCount fields may be tied to saved data and need a look before they change. A test should check two things. First, unlocking with too few diamonds still shows the ShortDiamonds message and spends nothing. Second, the Use and in-use visibility still matches the equipped weapon id, so the renames change no behaviour.